Each test's boot should start the game with no joypad plugged in. Today the joypad state is left to the test host and earlier runs, so tests that drive the menus through keys, a joypad or taps can behave differently from one machine or run to the next.

TestGame.Boot resets EngineHost, registers the scenes and loads "Menu", but it never settles whether Rewired reports a "Joypad" joystick. I am adding a menu test that sends back, move down, submit and tap through Commands and checks which menu is current and which button has focus (MenuMain/buttonMoreGames after move down). Focus and navigation probably depend on whether a joystick counts as connected. A joypad left connected by an earlier test could carry over, since the engine is one per process and the tests run one after another, so the start state has to be pinned.

I set the joystick to unplugged first thing in Boot, before EngineHost.Reset, so every test starts from the same state. I am not relying on Reset to clear it. I also extend the class comment to say the device has no joypad. Tests that want a joypad can still plug one in after booting. Whether Rewired's state outlives EngineHost.Reset still needs a look. The new test should pin down the quit dialog on back, the focus moving after move down, and submit opening menuMoreGames.